When a saved or imported water tax declaration (ВодНал) is loaded, only the title page comes back. The blocks of its four sections are not restored to the number that was saved. Opening or importing such a report should bring back every saved block of those sections, so the data is not silently lost.

NoVodanal501 currently differs from generic_nbo only in its form version, file prefix and main node name, which returns "ВодНал". It inherits xmlLoadFromDoc unchanged, and that load seems to fill just the title part. The declaration's sections СумНалПУ, РасчНалЗабор, РасчНалАкват and РасчНалГидро can each repeat, but the loader never clones their panels to match the saved document. Only the first instance, or none, gets data. This matters more now that the main window can import a report file straight into the form.

I'll override xmlLoadFromDoc. It calls the base load first and then, for each of the four tags, calls xmlCreateMulty on the path Файл/Документ/ВодНал/ plus the tag, passing false. Keeping the tag names in one small array inside this class leaves generic_nbo alone, so other forms are unaffected. I still need to check what the false argument controls in xmlCreateMulty. I also need to check that the path matches the node the form's export writes. A test should load an XML with several blocks per section and confirm the clone counts, and also load a file where a section is absent.